The control throws when it is shrunk to a very small height: the header label's font size works out to zero and the font cannot be created. It should resize to any height without crashing. Picking an item in the list should also reliably notify listeners.

In the resize logic, the header height unit chengdu is this.Height/11, and the label font is built from (int)(2*chengdu/3*0.9f). Because of the integer division and truncation, any height below 33 gives a size of 0, and System.Drawing.Font rejects a zero size, so the resize throws. I considered clamping the size to at least 1. I prefer to compute the size once and only replace label1.Font when it is positive. The label keeps its previous font at tiny heights, while the layout of label1 and selectList1 still runs. A test should resize to heights such as 20 and 32 and expect no exception, then resize to 220 and expect an 11-point font.

In the selection handler, after copying Combobox_temp, the code calls change() directly. If change is an event with no subscribers, that direct call probably fails. I want to route it through Onchange(), which likely raises the event safely. I still need to confirm that Onchange exists in this class and does that null check. A test should change the selection with no handler attached and confirm that nothing throws.